The logic-block backup and restore currently share the single-block target helpers used by the interactive read and save. A restore then writes targets through a helper that finds the block by its list position, not from the entry being restored, and it probably expects both target lists to be present. I want backup and restore to handle true and false targets themselves, straight from each block's entry. A block with missing or empty target lists should simply send nothing for that table. The single-block helpers should then be free to change without affecting backup or restore.

Today the restore branch inside the logic write loop calls SaveLogicTargets twice for block j, once with type 0 and once with type 1, and returns false if either call fails. That helper, by its own summary, works on the block at list position bytBlock - 1 and picks table number block or block + 24. On the read side, the backup branch fills Lg.SetUp and Lg.NoSetUp through ReadTargetTable, with tables i and i + channelenable. ReadLogicTargets, the interactive single-block read, goes through the same ReadTargetTable. So backup, restore and the per-block UI paths all depend on one pair of helpers.

The coupling is the problem. During a restore I already hold `item`, the block being written. Going back through logic[j - 1] assumes that list position and block number line up. It also ties the restore to whatever SaveLogicTargets does with a null or short list, and I still need to check that. A restored file may well lack target lists for some blocks. I want the restore to send exactly what `item` carries: for each entry in item.SetUp, an 0xE002 frame of nine bytes (table, ID, type, subnet, device, parameters 1–4) with table j. For each entry in item.NoSetUp, the same frame with table j + 24. Each list is skipped when it is null or empty. The write section has no offset variable yet, so I'll introduce an int channelenable of 24 there, matching the byte channelenable the read section already uses.

For the backup I'll write the two 20-target loops out in place, using a Channelnum of 20 next to channelenable. Each loop builds a fresh list on Lg, sends 0xE000 with [table, j + 1], and takes type, subnet, device and parameters from myRevBuf bytes 28 to 34. It waits 20 between requests and returns false on the first missing reply. The tables are i for SetUp and i + 24 for NoSetUp, so the reads mirror the writes. I prefer this to keeping ReadTargetTable as a shared helper, because then the backup reads and the restore writes are visibly symmetric in one place and neither depends on a helper meant for the UI.

Once the backup no longer uses ReadTargetTable, that helper only serves ReadLogicTargets. I'll fold its loop into ReadLogicTargets and keep a small static LogicTargetOfReply that turns the current reply into a ControlTargets with the given ID, so the byte-28 layout lives in one spot for that path. The summaries need updating. ReadLogicTargets should describe the 0xE000 [table, target] request directly. SaveLogicTargets should say it writes as the restore does, rather than claiming the restore uses it.

Edge cases: a block whose SetUp or NoSetUp is null must not throw during restore, and it must not send anything for that table. Table numbers have to stay within a byte. With blocks up to 24, j + 24 tops out at 48, so Convert.ToByte is fine. If the backup fails partway through a table, Lg holds a partial list, but we return false before logic.Add, so nothing half-read is kept. Progress reporting and the enable-byte frame are untouched.

A test should pin down several things. A restore of a block with three SetUp targets and an empty NoSetUp sends exactly three 0xE002 frames, all with table j. A block with NoSetUp targets sends them with table j + 24, for example 27 for block 3. A failed send aborts with false. For backup, each block issues 40 0xE000 requests: IDs 1 to 20 on table i, then IDs 1 to 20 on table i + 24. The resulting targets should carry those IDs and the bytes from reply offsets 28 to 34. ReadLogicTargets should produce the same lists as before for both types.